Several shared effect helpers in this file make every caller spell out arguments that almost always take the same value. This covers the rotation helper's up vector, the spawn helper's per-frame tick, the line helper's additive flag, the clash's "big" flag and the ground crack's glow flag. Call sites are long and easy to get subtly wrong. These arguments should become optional, with sensible defaults that match the drawing layer, so common effects can be written briefly and the defaults stay consistent.

Right now `Fx.Rot`, `Fx.Make`, `Fx.Line`, `Fx.Clash` and `Fx.GroundCrack` each take these arguments as required. `GroundCrack` already makes `golden` and `atomic` optional but not `glow`, which sits right before them. `Fx.Line` just forwards to `Glyphs.Line`, and that lower layer is getting `additive = true` as its default. So the natural defaults here are `additive = true` for `Line`, `big = false` for `Clash`, `glow = false` for `GroundCrack`, and `tick = null` for `Make`, meaning "no per-frame behaviour". Matching `Glyphs` matters: if `Fx.Line` defaulted differently from the call it forwards to, the same omitted argument would mean two different things.

The awkward one is `Rot`. C# needs a compile-time constant for a default, so `Vector3.up` can't be used and I have to use `default`, which is a zero vector. The doc comment promises `Rot` never degenerates, and the code I can see already falls back when forward is zero. I still need to check that the body also replaces a zero `up` with a usable reference before it reaches `LookRotation`. Otherwise, omitting `up` would quietly produce a bad rotation. Likewise for `Make`, I need to confirm that `FxObj` skips a null `tick` rather than invoking it.

Existing callers keep compiling because every new default sits after the required ones. Callers elsewhere can be tidied separately. Tests should check that omitting each argument behaves exactly like passing the chosen default, that `Rot` with no `up` returns a finite, non-degenerate rotation, and that an effect made without a tick lives out its life without errors.